On the B360 board class MS7B22_3, the voltage, reference-voltage and offset tables are built only if the matching system-information entry is non-empty. Those checks look up entries by board-specific INFOR names such as SMBA_CORE_VOLTAGE or SMBA_ST_PLL_VOLTAGE_OFFSET. That ties the class to one naming scheme and may query an entry other than the one its table belongs to. Each check should read the generic slot that goes with its table: voltage 1–6, reference 1–10, offset 1–6. The constructor and the per-item refresh must agree on which slot gates which table.

Right now the constructor and the refresh switch gate each table builder on `SystemInfor(INFOR.X.GetHashCode()) != ""`. The constructor checks SMBA_CORE_VOLTAGE, SMBA_ST_PLL_VOLTAGE and SMBA_DRAM_VOLTAGE_REF before calling buildVolTable1, buildVolTable6 and buildRefVolTable5. In the switch, cases 6 through 11 check the six voltage names for buildVolTable1 through buildVolTable6. Cases 13 through 22 check the reference names, from SMBA_DDR_VREF through SMBA_DRAM_VOLTAGE_REF2, for buildRefVolTable through buildRefVolTable10. Cases 23 through 28 check the six *_OFFSET names for buildVolOffsetTable1 through buildVolOffsetTable6.

The builders are numbered generically, but the gates use component names that describe one particular hardware layout. Whether INFOR's underlying integer for, say, SMBA_CPU_IO_VOLTAGE_REF2 equals the slot that RefVol7 data lives in depends on how INFOR is ordered. I can't count on that. If the ordinals drift, a table gets built when its slot is empty, or skipped when it has data. The generic SYSTEMINFOR enum already names these slots directly (Vol1–Vol6, RefVol1–RefVol10, Offset1–Offset6), and it matches the builder numbering one to one. Gating on it makes each check say plainly "build table N if slot N has data". I should still confirm in SYSTEMINFOR's definition that each member's value is the index SystemInfor expects.

I'm also replacing `.GetHashCode()` with an explicit `(int)` cast. For an enum, GetHashCode happens to return the underlying value, but that is an implementation detail being used as a conversion. A cast states the intent and is what the rest of the code should read as "this enum is an index". I considered keeping INFOR and only swapping the conversion. That would leave the naming mismatch, and the mismatch is the actual problem.

The mapping has to keep the same shape. Case 6 pairs with Vol1 and case 11 with Vol6. Case 13 pairs with RefVol1, which feeds the unnumbered buildRefVolTable, and case 22 with RefVol10. Cases 23 through 28 pair with Offset1 through Offset6. The constructor must use the same slots the switch uses for the same builders: Vol1, Vol6 and RefVol5. Otherwise startup and refresh would disagree about whether a table exists. Case 12 has no entry here. Case 29 onward stays as it is.

One thing I'm deliberately not touching is the comment near case 6. It notes that repeated builds double a table and that only buildRefVolTable2 clears first. Changing which slot gates a builder doesn't change whether the builder clears, so that behaviour is outside this change. After the edit I'll search the file for any remaining INFOR references, and check sibling board classes for the same pattern, since they probably share it.

A test should pin down the slot each gate reads. Stub SystemInfor to return a non-empty string for exactly one SYSTEMINFOR index at a time. Then assert that the constructor builds only tables 1 and 6 and reference table 5 when those slots are populated. For each case from 6 to 28, the matching builder should run only when its own slot is non-empty. All tables should stay empty when every slot returns an empty string.